Moving a house by long-press then drag has gaps. When the house is carried onto a locked zone, the player gets no feedback, and the test only checks that it stays put. When a drag starts away from the house, it should scroll the view and leave move mode, but it stays in move mode. Both should be covered by tests.

The test helper Run sends every command to TextWriter.Null, so a test cannot see UI output such as the soaring text. I'll make Run collect the output in a StringWriter and return it. Then the locked-zone case can assert that "GUI/SoaringText/Label: The building can't be placed here" appears. It can also check what happens after the release: the house is refused on the locked zone and goes to the nearest free spot. The drag first touches 3.5 3.5 so that it actually picks up the house before reaching 24 8. The expected position is (15, 0, 6), and Node(15, 6) should hold the map object.

The second case is a long-press on the house followed by a drag that starts at 15 6 and moves to -5 6. The drag ends only through finalizing a drag, and finalizing is what calls NormalMode. When the finger never takes the building, there is no drag to finalize, so the mode stays stuck in move mode. In Map, on the path where showConfirm is false, I'll call NormalMode if dragInProgress is false, before DeselectCurrentMapObject. The test should check that currentMode is Normal and that the house has not moved.